Several places in LevelUIManager use the generic local or parameter name "obj" for GameObjects that play quite different roles. These are a summon effect being destroyed, a pooled dust effect being checked for reuse, and the target a tutorial bubble is positioned over. That makes the code harder to read and review. Give each of these variables a name that says what it holds, with no change in behaviour.

Three spots use "obj". The cleanup loop walks summonEffectMap.Values and destroys each non-null entry. The dust-effect lookup picks the first pooled instance whose particleSystem exists and is not playing. SetBubblePosition returns early on null and then reads transform.position to convert it with the camera for layer 10. In each case the name hides the role, and the dust lookup is the worst: a comment explains reuse rules about an object called only "obj", right beside the separate dustEffect variable. I'll rename these to summonEffect, pooledEffect and target. All three are scoped to a loop body or a private method parameter, so callers of SetBubblePosition pass their argument by position and do not change.

This is a pure rename. The null checks, the isPlaying condition, the break on the first match, and the Destroy calls all stay exactly as they are. The only risk is a new name shadowing a field or another local in the same scope. I still need to check that LevelUIManager has no member named target, pooledEffect or summonEffect, because an accidental shadow would compile but could confuse later edits. There is no behaviour to test beyond the project compiling. A check that dust effects are still reused and that the bubble still lands in the same place would confirm nothing moved.